When a radio stream (an http address) is playing in the player, the position indicator acts as if it were a file. It keeps being refreshed as though the stream had a length. A stream has no length and so no meaningful position. The position display should stay put while a radio plays, and keep working as before for normal audio files.

The timer update first sets the VU meters, vuIzquierda and vuDerecha. It then returns early only when _pausado or _arrastrando is true. Otherwise it asks BassInterface.getPosicion for a position, clamps it to 0–100 and shows it. The comment already notes that getPosicion gives 0 when nothing is sounding. For an http stream there is no length, so any percentage it returns is meaningless, and we should not read it at all. I'll add a third condition to the same early return: _archivo starts with "http", compared case-insensitively. That check is cheap, fits the existing guard, and keeps the meters updating, because they are set before the return.

I could ask Bass whether the stream has a duration instead, but the rest of the code probably already tells radios apart by their URL, so matching on the prefix is consistent. I should check that _archivo is never null at this point. A test should confirm the position stays untouched while a URL plays and still moves for a local file.